Code in the PAMS server module refers to the application's time mode by several names for the same two states. Live viewing appears as LIVE, Live, Realtime or RealTime, and historical viewing appears as PAST or Replay. This inconsistency makes the views hard to read and easy to get wrong, and it does not line up with a single agreed vocabulary. Every view and helper should use one pair of names for "now" versus "looking back" when it checks `_root.TimeMode`, so behaviour stays the same but the checks read uniformly.

In this view, the checks on `_root.TimeMode` compare against `TimeMode.LIVE` and `TimeMode.PAST`. `ViewLoaded` and `ViewUnloaded` increment and decrement `LiveEventsReferenceCounter` only in live mode. `Instance_TimeModeChanged` resets live events and takes a reference when switching to live. The past-mode branches handle clears in `ServerRoot_EventEntitiesChanged`, recompute active events on replay-time changes, and make `LiveEvents_CollectionChanged` return early. Other files in the module spell the same states as Live, Realtime, RealTime or Replay. Those are probably leftover names on the enum, and they are the source of the confusion.

I am settling on `Present` and `Past` and renaming every comparison to use them. I am not adding aliases alongside the old names, because duplicate members are exactly what lets the spelling drift. Each comparison keeps its meaning: LIVE becomes Present and PAST becomes Past. That matters most for the reference-counter pairs. If one side of an increment/decrement pair in `ViewLoaded`/`ViewUnloaded` or `Instance_TimeModeChanged` were mapped to the wrong mode, the counters would leak or go negative.

The same renaming is needed in the parameter, fuel, device, position, event-count and navigator code, and the enum itself probably needs to be trimmed to the two names. I still need to search for any remaining old-name uses and for anything that serialises or persists the enum by name. I should also check whether the enum has more than two values, because the negated checks assume it does not. Tests should pin down that switching between Present and Past changes each reference counter by one and back, and that past-mode updates do not fire while in Present.